The sign-in dialog reports OK to its caller whenever its OK button is clicked, unless the click handler remembers to cancel that. A rejected entry can therefore close it as if accepted. OK should be returned only after the handler accepts the input.

Right now the designer gives btnOK a DialogResult of OK, so every click closes the form with OK once the click handler returns. The only guard is inside the handler. On the rejection branch it shows the warning built from LoadResourceText(102 + m_LanguageID), then sets this.DialogResult to None and focuses txtUser. Any other failure path that forgets that reset closes the dialog as OK, including an exception that escapes the handler. The guard works by undoing a default, which makes it fragile.

I'll drop the DialogResult from btnOK in the designer code instead of adding more None resets on each branch. Closing then becomes an explicit decision. The comment on the rejection branch no longer needs to mention the button and should just say that None keeps the dialog open. Setting None there becomes harmless but redundant, and I'll keep it as a clear statement of intent. I still need to check that the success path sets this.DialogResult to OK itself. If it doesn't, the dialog will never close on valid input, so that line has to exist. I also need to check whether AcceptButton points at btnOK, so that Enter follows the same path. A test should check three things: a valid entry returns OK, a rejected entry leaves the form open with focus on txtUser, and no failure path yields OK.